In the header gradient code, the white stop is stored in a variable called endingcolor, but it sits at offset 0, which is the start of the gradient. The name contradicts the comment and the offsets, which misleads anyone maintaining this code. The name should match where the colour sits. Rendering must not change.

The header fill is a LinearGradientBrush. It has two stops: the type colour c at endingscaleoffset (1.0) and white at beginningscaleoffset (0.0). StartPoint is (0.5, 0) and EndPoint is (0.5, 1), so the header fades from white at the top to the colour at the bottom, as the comment says. The problem is that the white variable is named endingcolor even though it is paired with the beginning offset. A reader could conclude that white ends up at the bottom. I'll rename it to beginningcolor so it matches beginningscaleoffset.

I could swap the offsets to make the old name true, but that would flip the gradient and change how the header looks. Renaming is the right fix. The local variable is used only in this block, so nothing else needs updating. The rendered result stays identical, so there is no new behaviour to test. At most, a check could confirm that the stop at offset 0 is white and the stop at offset 1 is c.